When a cable is moved in an active project, the code deciding whether to update the Projects database is hard to follow. It has an empty "declined" branch and repeats the unknown-port test. The decision should read plainly, with the same prompts and outcomes as today.

The current check shows the "Insert is not a port insert" prompt only when pdiSRC or pdiDST is null, and lands in an empty branch if the answer is not Yes. Otherwise it falls into an else-if that tests the same null condition again. For unknown ports that second test is true, so the "Cable is Moved" prompt is skipped and the update runs. For known ports the first condition short-circuits, so the "Cable is Moved" prompt appears and the update runs unless the answer is No. The behaviour is correct. The problem is that reaching it means tracing short-circuits across two branches.

I will fold this into a single condition: a conditional expression on whether either port is unknown. It requires an explicit Yes in that case, and anything but No otherwise. The empty branch goes away, and a short comment states the asymmetry. I choose this over nesting if/else because the guarded block stays where it is. The dialog texts, titles and YesNo buttons stay the same. A test should check the outcomes for each combination. For a null port: Yes updates, No does not, and the second prompt never appears. For two known ports: only the second prompt appears, and only No prevents the update.